The guide record's constructor ignores its arguments, so a guide built from saved values starts out empty. Code that reads it through its other member names gets separate, unset copies. It should carry the action, level, completion and shown-flag state it is given.

Right now `UIUserGuide(int, int, int, bool)` has an empty body. Whatever its caller passes is dropped, and `actionId`, `levelId`, the completion flags and `isShowed` stay at their defaults. Two members with unclear names, `ࡏ` and `cqi`, are separate fields: a second `bool` and a second `FLAG_COUNT` array. Nothing that writes `shouldGuide` or `isShowed` is seen through them. The other aliases in the class, such as `IsShowed` and `_mArray`, already return `isShowed`. So the fix is to make these two read-only getters over `shouldGuide` and `isShowed` too, rather than syncing copies.

In the constructor I assign `first` to `actionId` and `second` to `levelId`. `third != 0` sets `isCompleteAction` and `fourth` sets `isCompleteLevel`. Each `isShowed[i]` for i below `FLAG_COUNT` comes from bit i of `second`. The same pass turns the matching `UserData` and db-model fields into accessors. The guide test helper can then pass `actionId` through the constructor instead of an initializer. A test should check that these values survive construction and that `ࡏ` and `cqi` reflect later changes to `shouldGuide` and `isShowed`.